The test fixture that builds BriveDex OTDR uploads always puts the splice event before the connector event, at 2000 and 4000. Event positions are now stored as round-trip times, and new events have to sort among the existing ones. Tests therefore need an upload whose events come out of order relative to their labels. That case should be available without changing any existing caller.

OtdrUpload writes a fixed event table after the 0xABDD marker. Slot 0 is "Splice" at 2000 with the caller's spliceLoss. Slot 1 is "Connector" at 4000 with 500 and −45000. Then come "End" and "Link", both at 6000. The rest of the 20 slots are zero-filled. Elsewhere, _7000A_GetEventPropagationTime now returns the round trip in 100 ps units, scaled by the trace IOR, so an added event can sort among the stored ones. Every upload built today has its first two events already in ascending order. That means nothing exercises insertion or sorting when the stored order differs from the slot order. I want a variant that measures the fibre from its far end.

I add an optional reversed flag, default False, at the end of the parameter list, so positional and named callers keep working. When it is set, only the positions of the first two slots swap: the splice goes to 4000 and the connector to 2000. Labels, losses, reflectances, the End/Link pair and the trace samples stay the same. I document that the samples do not move. Tests should check that the default upload is byte-for-byte unchanged and that the reversed one reports the connector before the splice. An event added between or around them should land at the right index.